On Android, calling HideStatusBar twice before ShowStatusBar leaves the app stuck in fullscreen, because the status bar never comes back. ShowButtons(false) also keeps a light status bar set by an earlier ShowButtons(true). Showing should reliably undo hiding, and the light-bar setting should follow the latest argument.

HideStatusBar saves the window's current attrs.Flags into _originalFlags and then ORs in Fullscreen. ShowStatusBar restores whatever the last call saved. If HideStatusBar runs twice, the second call saves flags that already contain Fullscreen, so restoring them keeps fullscreen on. I mask Fullscreen out of the saved value. Then repeated hides are harmless and other flags such as KeepScreenOn still come back. A counter or a "hidden" guard would also work, but masking is the smallest change and keeps the "last call wins" behaviour.

In ShowButtons, _uiOptions only ever gains LightStatusBar when the argument is true, and nothing clears it. So a later call with false still writes the light bit. I add an else branch that clears the bit. The test should cover hide, hide, show returning to KeepScreenOn only, and ShowButtons(true) followed by ShowButtons(false) ending at Visible.